In the share activity, the local variable that holds where the shared link begins inside the incoming text is named `f`, which says nothing about its purpose. Give it a descriptive name so the link-trimming logic reads clearly, with behaviour left exactly as it is.

The activity takes the shared text in `url` and searches it for "http://", case-insensitively. If that is not found, it searches for "https://". If neither appears, it calls `ShowShareError` and returns. Otherwise it trims `url` with `Substring` starting at the found index, then sets up the view pager and hooks the tab events. The index is held in an `Int32` named `f`. The name hides what the value means, and anyone reading the fallback search has to work out that it marks the start of the link.

I am only renaming it to `linkStart`, in its declaration, the second search, the two -1 checks and the `Substring` call. The order of the searches, the comparison mode and the error path all stay the same. Since this is a pure rename, no test expectations change. Existing cases still apply: text with an http link, text with only an https link, and text with no link, which should still show the share error.